The Boekhouding UI test classes each carry their own private copies of the same helpers: clicking a ribbon or bar item, finding the newest open form of a type, and reaching the plugin controller. Tests should share one set of these helpers so the copies cannot drift apart. Upcoming tests also need a shared way to pick a value in an editor and leave it.

In the shared Ui helper class, Call is private and only Field, WaitFor and OnUiThread are shared. The Boekhouding test classes each define their own Controller property, Click and Open<T>, and the bodies are the same. BoekhoudingPluginTests also has a private Pick for editors inside a control. I am moving Click and Open into Ui as public statics and making Call public so tests can raise Validating and Validated. I am also adding a Pick that takes a BaseEdit directly. It sets EditValue, then invokes OnValidating with a fresh CancelEventArgs and OnValidated, which mirrors a user leaving the field.

Controller is plugin-specific, so it stays out of Ui. Instead it becomes internal on BoekhoudingPluginTests. The other classes then use `using static Dordarel.Tests.Ui` and call BoekhoudingPluginTests.Controller. The new Pick leaves thread handling to the caller. The existing private Pick(Control, string, object) overload should probably still resolve separately, but I need to check for ambiguity. The tests that still pass should show the clicks and form lookups behave as before.